In this header control, a state image that is not square sits at the wrong height in the header, because its vertical placement is worked out from the image's width. The paint handler also leaks a brush and a string format on every repaint. Non-square icons should be vertically centred, and painting should stop leaking GDI objects.

In the paint routine, the state text is drawn with a brush created inline by new SolidBrush(StateTextForeColor) and never disposed. The StringFormat named format is not disposed either. Both hold GDI handles, so a control that repaints often keeps building up handles until the finalizer runs. My fix is to wrap the brush in a using block around the DrawString call. I dispose format once the text branch ends, outside the block that draws the text, so it is released whether or not that branch runs. It has to stay alive until then, since DrawString uses it.

The method that returns the state image rectangle computes the Y coordinate as Math.Abs(HeaderHeight / 2 - StateImage.Width / 2). That is only correct for square images. It should use StateImage.Height, keeping the Math.Abs and integer division as they are. A test should check that a tall or wide image gets Y equal to |HeaderHeight/2 − Height/2|.